In the lost-and-found list parsing, the local variable that holds the REQTYPE value is called `reqfrom`. The name suggests a sender, but the variable actually holds the request type. Please rename it so it reads as what it stores, without changing behaviour.

While parsing each lost-and-found node, the loop reads REQTYPE into a local named `reqfrom`, or uses "-" when the element is missing, and then assigns it to `Request_Type_LF` on the new `LostFound_Model`. The logic works, but the name points to a "request from" concept that does not exist here. Anyone reading it might think it is a sender field, or wire it to the wrong property later. The fix is to rename the local to `reqtype`, so it matches both the tag and the model property.

The variable is local to the loop body. Its only uses are the declaration, the two branches of the REQTYPE check, and the model initializer, so nothing outside needs to change. The fallback "-" and the trimming stay the same. A test, if one is written, would only confirm that `Request_Type_LF` still gets the REQTYPE text, or "-" when it is absent.